In the test scene, every tree and every waste heap starts with a finite stock. Once they are all emptied, a colonist ordered to wood or electro work has nowhere to go. The farthest tree and the farthest heap should never run out, so that these jobs always have a valid target.

The scene builder loops over the trees and the waste heaps. For each one it sets containerIndex, a maxCapacity (30 for trees, 40 for heaps), and fills m_resourcesCount. Nothing marks any of them as inexhaustible. If a test drains them, a WorkWood or WorkElectro order probably finds no source with stock, and that is likely where it errors. The components already have an unlimitedResources field, so I'll set it on exactly one of each. For trees that is index 0, and for heaps index 5, which the comment calls the farthest. Picking the farthest keeps the usual nearest-first choice unchanged while stock lasts.

The other entries keep their finite stock and their fill. A test should zero every tree's and heap's ResourcesCount, order Jacob to WorkWood and Juliett to WorkElectro, and then check that they target Tree_0 and Wastes_5. It should also check that EngineHost reports no errors.